Comic panel effects anchored to the unit camera base, to a defender, or to a computed position are supposed to take only the camera's pitch and keep their own yaw and roll. In practice they snap to an almost zero yaw and roll, so any effect that relies on its own heading or tilt shows up misaligned in the panel. Effects should keep their existing heading and roll and match only the camera's tilt.

In all three anchor cases the code builds the new rotation with Quaternion.Euler. It takes the camera's eulerAngles.x for pitch, but for yaw and roll it passes transform.rotation.y and transform.rotation.z. Those are the raw quaternion components, which lie between -1 and 1 and are not angles. Quaternion.Euler reads them as degrees, so the effect's yaw and roll collapse to roughly zero and its own orientation is thrown away. The comment about ignoring a twitchy z shows the intent was to keep the transform's own y and z. Reading the raw components was a mistake, not a design choice.

The fix is to read transform.rotation.eulerAngles.y and eulerAngles.z in all three places, which makes the code consistent with how it already reads x. I could copy y and z from the camera instead, but that would bring back the z twitch the comment warns about. Euler decomposition near ±90° pitch can give different but equivalent y/z pairs, which is probably acceptable here. A test should give an effect a non-zero yaw and roll, anchor it, and check that yaw and roll are kept while pitch equals the camera's.